When a login attempt fails, the handler still goes on to create a session key from the login result, which can throw or return a misleading response. It should stop and return the failure as-is. The new-version information it returns also belongs to the wrong product ("OMS" instead of "FAI").

Right now the login branch copies IsOK, Msg and MsgList from LgcUserModel into the response and then always calls LgcSDI.CreateSessionKey, passing response.MsgList[0]. If the login failed, MsgList probably doesn't hold a user id at index 0, so this either throws or builds a session key from whatever the failure message is. The simplest fix is to return the response right after copying the login result when IsOK is false. That way the caller gets the original failure message rather than a session-creation error. It also means version info is not attached on failure, which seems acceptable for a rejected login.

Separately, GetNewVersionInfo is called with "OMS". This client should receive the "FAI" version info, so I'll change that argument. A test should check that a failed login returns the login's own IsOK and Msg with no session key appended. It should also check that a successful login returns list5 populated from the "FAI" version data.